When building a sell order for a held item whose SharesPerHand is 0, the order quantity uses the full ShouldQty times OrderQty, ignoring what has already been finished. This can oversell positions that are partly done. The quantity for these items should be based only on the outstanding amount, the same way items with a nonzero SharesPerHand already are.

Inside the check that ShouldQty minus FinishedQty is greater than zero, the code builds an FSArbOrderDetailsItem. Its OrderQty is passed through OrderQtyHelper.RoundSellQty. The two branches of that calculation are inconsistent. When SharesPerHand is nonzero, the quantity is (ShouldQty - FinishedQty) times SharesPerHand times SelectedItem.OrderQty. When SharesPerHand is 0, it is ShouldQty times SelectedItem.OrderQty, so FinishedQty is dropped. The comment even describes that "no deduction" behaviour. The guard already treats the outstanding amount as the thing that matters, so a partly finished item with zero SharesPerHand asks to sell more than remains.

The fix is to subtract FinishedQty in the zero branch as well, so both branches start from the outstanding amount. I'll keep the existing ternary and the rounding call as they are, and rewrite the comment to match. I'm leaving the treatment of zero SharesPerHand as a multiplier of 1 untouched. A test should cover a SharesPerHand 0 item with ShouldQty 5, FinishedQty 2 and OrderQty 2, and check that the value passed to rounding is 6, not 10. It should also check that a nonzero SharesPerHand item gives the same result as before.